The settings-loading code in frmBelmeRixService's OnLoad swallows exceptions without a trace. This covers the pharmacy-details read and each of the per-table settings reads, such as rx_automationsetting. When a query fails or a column is missing, the service carries on with stale or default values, and nobody can tell why. Each failure should be recorded in the error log with enough context to find it. Loading should still keep going as it does today: one broken settings table must not stop the others or the service from starting.

Today OnLoad reads the pharmacy details, such as PhAddress, inside a try with a bare catch. It then wraps each settings table read in its own try block with an empty catch, and the comment above them says so. A failed DB.GetData call or a bad column lookup leaves that table's fields at their current values. Execution moves on to the next block. The independence is useful, but the silence is the problem. An outer catch (Exception Exp) already exists around the whole settings section, and I am not touching it.

I want to keep each catch where it is and make it log. Letting these exceptions reach the outer handler would change behaviour, because one bad table would skip every later one. So each bare catch becomes catch (Exception ex) and calls Errorlog.WriteError with a source of "BelmeRixWCFService", "OnLoad" as the method, the message and the exception itself. This matches how the neighbouring code is being converted, where the same WriteError call replaces empty catches. I keep one shared method name for all five blocks rather than naming each table. The stack trace in the exception should show which block failed, though that is worth confirming in the log output. I also reword the comment so it says each table's catch logs, leaves its fields unchanged and does not stop the others.

One edge case is that Errorlog.WriteError could itself throw inside these catch blocks, which would turn a tolerated failure into a fatal one. Its behaviour needs a look. A test should make one settings query fail, for example by dropping or renaming rx_automationsetting. It should then check three things: an entry tagged OnLoad is written, the fields that table controls keep their prior values, and the later tables still load.